The code that computes the NPC movement area stores the camera's lower-left viewport corner in a variable called `rightTopPoint`. The name says the opposite of the point it holds, which misleads anyone reading or maintaining the area calculation. Rename it so the name matches the corner it stores, with no change in behavior.

The area setup calls `Game.Instance.MainCamera.ViewportToWorldPoint(new Vector2(0, 0))`. The comment above says viewport (0,0) is the camera's lower-left corner. Yet the result goes into `rightTopPoint`. The code then takes the absolute x as the half-width and the distance from that y to `deskY` as the height. It builds `m_npcMoveArea` from -halfWidth up to the counter bottom. So the math treats the point as the bottom-left corner, which matches the comment's example: corner (-5,-8), desk at -3, rect -5, -8, 10, 5. Only the name is wrong.

I will rename the local to `leftBottomPoint` in the four places it appears. The arithmetic stays the same. Since the variable is local, nothing else needs to change. I keep the viewport argument at (0,0) rather than switching to (1,1) to fit the old name, because the `Set` call depends on the lower y as the rect origin. A test should check that the area still comes out as in the comment's example.